Several server test classes each carry their own identical copy of the helper that waits for a page and returns its view model. The same goes for a stub that grants permissions and taps an alert's first button. Keep one shared copy so the test classes stay in sync and adding new ones is easier.

Jobs1ServerTests has a private PageAsync<TPage, TViewModel> that waits for the page via _session.App.WaitForPageAsync with ServerApp.Wait. It asserts that the page is not null, putting the stack description in the message, and casts the BindingContext to the view model. Jobs3ServerTests has the same method word for word. Jobs3ServerTests also has a private Allowed stub, and FormsServerTests has a ConfirmFirst stub that does the same alert handling. All these classes already derive from ServerAppTests, so the natural home is a protected PageAsync there, plus a protected sealed Allowed. I prefer that to a static helper class because PageAsync depends on the _session field that lives in the base.

Moving PageAsync and Allowed into the base means it needs the using directives for the Commons interfaces and models, and for Microsoft.Maui.Controls because of Page. FormsServerTests can register Allowed instead of ConfirmFirst. Its extra permission methods don't hurt, since the registration is only as IAlertPopupService. Then the Commons.Models using there is probably unused. Behaviour stays the same, so the existing server tests should pass unchanged.